The game's tests still carry "job" numbering: the base class is named for jobs, the test names begin with Job1, Job2 and so on, and the comments mention "job 8". That numbering means nothing to someone reading them now. The tests should be named and described by the game behaviour they check.

Right now MatchTests derives from the abstract base JobTest. Its one fact is named Job8AMatchRunsFromKickOffToTheNewspaper, and its header comment calls the match "job 8". StartTests follows the same scheme from Job1 through Job10, and its header says the match "(job 8) has its own tests". The numbers come from a list of jobs. Nobody reading the tests needs it, and the name of each test already says what it checks. So I am renaming the base to GameTest, along with its constructor. I am also dropping the Job prefix from each method name and cutting the job wording from the comments, in this file and in the others that go with it.

I am keeping the descriptive part of each test name as it is, apart from dropping the leading A from the match test's name, so xunit still finds the same tests under names that read plainly. Other subclasses of JobTest, if there are any, need checking so none is left pointing at the old name. Nothing else about behaviour changes. The test to run is the whole suite, which should still build and pass.